The notas fiscais boundary form no longer builds against the current Brabevex client framework. The framework's form interfaces, IFrmBrabevex and IFrmBrabevexNet, have renamed their control properties: the form label, actions panel, tool panels and footer panel now end in "Ctrl". All of their control properties are now read-only. The framework's Execute call also reports its result differently. The form's explicit interface implementations and its execute path need to match the framework again. Until they do, the module cannot be compiled or shipped. Behaviour at run time should stay as it is.

This form implements IFrmBrabevex and IFrmBrabevexNet explicitly. Each member forwards to a matching member on the base class, through a getter and a setter. The members are BrabevexFormLabel, BrabevexActionsPanelFrame, BrabevexDescLineCtrl and BrabevexStateCtrl on the first interface. On the second they are BrabevexTools1Frame, BrabevexTools2Frame, BrabevexTools3Frame, BrabevexFooterFrame, BrabevexCloseCtrl, BrabevexHelpCtrl, BrabevexTipCtrl, BrabevexFooterMsgCtrl and BrabevexFooterSignCtrl. The framework now names some of these members differently and declares them all get-only. Explicit implementations must match the interface exactly, so every stale name and every leftover setter is a compile error.

The fix is mechanical, but I want it consistent. On IFrmBrabevex, BrabevexFormLabel becomes BrabevexFormLabelCtrl and BrabevexActionsPanelFrame becomes BrabevexActionsCtrl. On IFrmBrabevexNet, the Tools1, Tools2, Tools3 and Footer "Frame" members become "Ctrl" members. Every setter goes, including those on members whose names do not change. In this form the getters forward through base, and the base class here also exposes the new names, so the getters read base.BrabevexFormLabelCtrl, base.BrabevexActionsCtrl and so on. I could keep setters on a class-level property, but the interfaces no longer have them. Keeping setters would also invite code to swap controls the framework treats as fixed. So I drop them rather than keep a write path nothing can reach through the interface.

Other forms in the project have the same problem and are being brought along at the same time. One of them forwards to this.BrabevexFormLabel on its own class while implementing the renamed interface member. That is a valid way to adapt, because only the interface-facing name must change. The data-entry form also picks up renames on IFrmBrabevexData. Those do not touch this file, but they tell me the rename is framework-wide. I should still search the solution for remaining uses of the old names through an interface cast, and for any code that assigned these controls, before calling it done.

The execute path also changes. componBrabevexFrm.Execute used to hand back a System.Windows.Forms.DialogResult through its first out parameter. It now hands back a bool, so the local result becomes a bool. I still need to look at what follows that call in this method. Any comparison against DialogResult values, or any place that passes result on as a DialogResult, has to become a plain true/false check. Otherwise this compiles but reads the outcome wrongly. The success flag and resultData are unchanged.

There is cleanup too. The usings for Brabevex.Client.Exceptions, Brabevex.Client.Factory, Brabevex.Client.Metadata and Brabevex.Exceptions come out. I believe nothing in this file uses them any more, and some of those namespaces may no longer exist in the framework. A clean build is the real check. If a type from one of them is still referenced somewhere I missed, the compiler will say so.

For verification, the first bar is that the form compiles against the current framework with no warnings about unused members. Beyond that, a test should open the form and confirm each interface member returns the same control instance the base class exposes. That covers the form label, actions panel, the three tool panels, footer, close, help, tip, footer message and footer sign. It should also drive the execute path once where Execute reports true and once where it reports false. Then I can confirm the follow-up handling matches what the old DialogResult branches did.